When the desktop app starts on a public page such as login or onboarding and the user then signs in or finishes onboarding without a reload, the profile lines and initials stay empty. Live notifications also never arrive and the notification bell never loads. These should work on the first private page of the session, however the user got there.

Today the startup branch handles all session setup. After it checks that a token exists (tokenNow) and does not send the user to "/login", it reads the phone with ExtractPhone, subscribes OnNotificationReceived to SignalR, starts the connection and loads the notifications. That branch runs only at start. If the session begins on a public page and the token appears later inside the same layout, none of this ever happens. The navigation handler already runs whenever there is a token and the page is not public, and it reloads the status there. That makes it the right place to hook the setup.

I am moving the setup into that branch and running it once, on the first private page, guarded by the phone still being empty. Subscribing before StartAsync stays, so an early push is not missed. The guard depends on ExtractPhone returning a non-empty value. If it can return "", the handler would subscribe again and restart SignalR on every navigation, so I need to check that case. I also want to confirm that disposal still unsubscribes and stops the connection. A test should sign in from a public page without a reload and check that the phone shows, the bell loads and a pushed notification arrives exactly once.